The code that reads the grid's column headers into one "|"-separated string exists twice. UstawieniaTests has a private helper for it, and one test in this file loops over the column styles inline. Tests should build that string in one shared place so they stay consistent and easier to read.

This test opens the main form and checks the default header layout. It walks grid.TableStyles[0].GridColumnStyles, joins each HeaderText with "|", and compares the result to "|Data odliczenia|Dokument|…|Miasto|". The leading bar comes from the tick column's empty header. UstawieniaTests does the same thing in a private Naglowki(). I don't want the logic copied again for each new test, so I'll move Naglowki() into the shared test base class as a protected method. That class already holds Kontrolka, Sortowanie and the column-value helper, so it fits there.

The helper has to sit in the base class because a private copy in UstawieniaTests can't be reached from here. While editing that file I'll also fold its second, redundant `namespace PrzesunVAT.Tests` block into the first. Then this test only calls Naglowki(), and UstawieniaTests drops its private copy so it uses the inherited one. The expected string stays exactly the same, and so does the Sortowanie assertion. The existing tests passing unchanged is enough to show the behaviour holds.